In the drop-selection button code, `GameController.MainPaver` is wrapped in needless parentheses wherever its `trackType` indexes `AllTracksDropsData`. That makes the lookups harder to read. Drop those redundant parentheses so the expressions read plainly, with no change in behaviour.

The menu setup loop copies each drop into `menuData.buttons[i].drop`. The menu update `foreach` skips the drop already held in `ArchitectGameplay.me.dropSelectedPerType[dropType]`. Both index `GameController.AllTracksDropsData` with `(GameController.MainPaver).trackType`. The parentheses around a plain static member access do nothing. Member access already binds before the indexer, so the code is only noisier than it needs to be. A similar tidy-up is going on elsewhere, for example `(SnakeJam.me.applePrefab).name`, so this is part of a consistent style pass.

I only strip the parentheses and leave the guard on `GameController.MainPaver`, the loop bounds and the skip logic alone. I could pull the list into a local to remove the repeated lookup. I'm keeping this purely cosmetic so the compiled result stays the same. No test needs to change. Compiling, and the menu filling as before, is enough to confirm it.